In the FrostBurst code, the routine that makes the five-second Chill status effect from the game's Frost effect, and the Landed postfix that sets off a burst when a marked projectile hits, use single-letter locals: g, c and m. Reading either routine means working out what each letter stands for. I want these locals to have descriptive names so the code is easier to follow and review. Behaviour must not change at all.

Right now the chill setup looks up the entry named "Frost" in __instance.m_StatusEffects and keeps it in g. It clones that into c, sets the name to ChillName and m_ttl to 5f, clears m_nameHash through AccessTools, and adds the clone to the list. Landed fetches the Marker component into m. It returns early if that is null, already Done, or DidHit fails. Otherwise it sets Done, and if the owner is the local player it passes m.Level and m.Size to Burst inside Log.Guard. The letters tell a reader nothing. That matters most for g versus c, because it's easy to mix up which one is the game's original and which is our copy. Mutating the original by mistake would change Frost for everything that uses it.

I'll rename g to frost, c to chill and m to marker. The new names match the types and what each object is for, and none of them clashes with other identifiers in these scopes. I'm keeping the rename local and leaving the logic, the checks and the log text as they are. Because the names stay inside their methods, nothing else in the project needs to change. There is nothing new for a test to check. At most I'd confirm the build still works, that Chill still shows up with a 5 s TTL, and that a hit still triggers exactly one burst.